In this test file's using block, the `WorkPlanDB` alias sits in the middle of the ordinary namespace imports, apart from the other alias. The import list should read in a consistent order so readers and tidy-up tools don't trip over it, and the test code itself should stay unchanged.

Right now the `WorkPlanDB = Fennotor.WorkPlan.Data.Main.WorkPlanDB` alias comes right after the EFModels imports and before the `Main.Interfaces`, `Exceptions`, `NameSources`, `Services`, `Injection` and `Xunit` imports. The `WorkPlanEntity` alias already sits at the end, after `Xunit`. The usual convention, and the one the `WorkPlanEntity` placement suggests, is to put plain namespace imports first and aliases after them. So I'm moving the `WorkPlanDB` alias down to sit just before `WorkPlanEntity`. I'm not removing or renaming it, because the tests probably refer to `WorkPlanDB` by that short name.

C# resolves using directives the same way whatever their order, so nothing changes in what compiles or runs. No other code has to change, and no new test is needed. The existing tests building without errors is enough to show the alias still resolves. The same cleanup pass is also pulling repeated config-file setup into one helper elsewhere, but that is separate from this file.